The Party test accessor declares its mainservice and PartyID properties as hiding members of its base accessor, and documents mainservice that way. The base no longer exposes these members. The declarations and the doc comment should match the real type hierarchy so the accessor builds cleanly and reads correctly.

The accessor's mainservice and PartyID properties are both marked with the new modifier. The summary on mainservice says this is because the base accessor also exposes a mainservice. Both properties carry a ShadowingAttribute naming the private field and read and write through this type's PrivateObject. The accessor's base probably no longer declares these members. If so, the new modifier hides nothing and should only trigger a "new not required" compiler warning, and the comment gives a reason that no longer holds. I'll check the base accessor to confirm it has neither member before relying on this.

The fix is to drop new from both properties and cut the mainservice summary down to its accurate part, that reads and writes go to the field on this PrivateObject. The getters, setters and ShadowingAttribute names stay untouched, so runtime behaviour is the same. The comment in IClient_Impl's static constructor now points to "Party" in Party_Accessor rather than "above", so it still reads correctly. No new test is needed; the existing tests that use these properties should still compile and pass.